In GetVisibleNPCSkillsByInsight, the local variables behind the greed and collector visibility chances have confusing names. "gernadModifier" is unclear, and "luckModifier" drives the collector chance. Anyone tuning these odds can easily misread them. Rename them so each name matches the skill it controls, with no change in behaviour.

Each skill check in GetVisibleNPCSkillsByInsight passes a base chance plus a per-insight increment times insight to Utils.ProbabilityCheck. For greed, the base of 0.45f is held in gernadModifier, an unclear name, and the step of 0.05f is in greedModifier. For collector, the base of 0.3f is called collectorModifier while its 0.06f step is called luckModifier. That luck name looks copied from elsewhere, so the two collector names are effectively swapped in meaning.

I'll settle on one pattern per skill: a "BaseModifier" for the flat chance and a plain "Modifier" for the insight step. That gives greedBaseModifier and greedModifier, and collectorBaseModifier and collectorModifier. I'm renaming rather than moving the numbers into shared constants, because this is only a readability fix and the values stay local. The constants and formulas must remain exactly as they are. The rest of the method probably has similar checks, and those still need a look for the same mislabeling. A test could pin the expected probability for a given insight, but the change only renames, so existing behaviour should simply hold.